The Xamarin.Forms initializer on Android has no test. Nothing checks that it starts the native SDK, what it does when no licence key is given, where it puts temporary storage, or that it rejects an invalid image format. A regression in any of these would go unnoticed. We need coverage that pins these behaviours down.

This test class already uses the Mark and InvokedSince helpers, which probably record the native Java methods called since a checkpoint. Existing tests such as ScreenResultsMapToOperationResults cover smaller mapping helpers, but nothing calls QUAVEDEXInitializer.Initialize. I plan one Fact that takes the Android Application context, calls Initialize with a null licence argument and a QUAVEDEXConfiguration whose StorageBaseDirectory is a temp folder, then checks the recorded calls. Some call should start with the IxroDexInitializer initialize prefix, and none should start with the license prefix. The check runs on the invocation record instead of on side effects because the native layer is probably only reachable through that record.

I also want to pin where temp storage goes. PlatformExtensions.TempStorageDirectory should be the configured base directory joined with "quavedex-temp". For the error path, I cast 7 to CameraImageFormat as an undefined value and expect ArgumentException. That case is worth covering because an unchecked enum could otherwise reach native code silently. No production code changes here. The test depends on the initializer already behaving this way, and that still needs confirming when the test runs.